The My Projects menu has three gaps. A project listed from the server only has its plan and thumbnail on the device if something else saved them there, so copying it, or renaming and copying offline, fails on a fresh install. Choosing a project class while on page 2 keeps that page, so a class with fewer projects shows nothing. The share button on a search result does nothing, and sharing only works with a project id preset in the inspector. Listed projects should be usable straight away, class changes should start at page 1, and sharing should work from the button.

Today, when Menu loads the project list online, it deserializes the JSON into _scrollViewControlData and builds the grid, but it never makes sure each project's files exist under MyProject/<userid> in the persistent folder. The copy and offline rename paths then read a local xml that may not be there. The tests hide this: SearchesRenamesAndCopiesOnline and RenamesAndCopiesOffline both call SavedHere to seed 103 or 107 before loading the menu. I want those tests to start from an empty persistent folder, so the menu has to fetch the files itself.

The helper is already there: DownloadProjectFileFromServe downloads a url and writes itemid + ".xml" with CreateModelFile, and IsProjectExists tells me whether the plan is on disk. Rather than writing a second download routine for thumbnails, I will give it an extension parameter that defaults to ".xml". Then, after the list is parsed, for every project with a non-empty fileurl that is not yet present, I start two coroutines: one for fileurl and one for thumb with ".png". Projects with an empty fileurl are skipped, and projects already on disk are left alone, so a locally edited plan is not overwritten on the next start. Downloading lazily when a copy is made is the other option, but the offline branch cannot reach the server at that point. Only fetching up front covers that case.

Class selection has a separate bug. The class button handler clears the grid and sets CurrentSelectedProjectClassId, but it keeps _currentPage. If the user is on page 2 and picks 客厅, which has one project, the request asks for page 2 and gets nothing back. Resetting _currentPage to 1 in that handler fixes it. The test will go to page 2, tap class 1, and expect 欧式客厅 with the pager reading "1*".

Sharing needs wiring. The search grid already adds delegates for rename and copy on each projectBtn. I will add one for BtnShareProject that calls a new handler. That handler sets _shareProjectId from the button's name, which is the item id, and shows _shareProjectComfirmTipObj. The share test will then stop writing _shareProjectId directly. It will search 三居 and tap 101's share button, then cancel and check that the tip hides and the schemes table does not change. It will tap again, confirm, and expect "分享方案成功" and a scheme row with fromid 101. It will also check the duplicate message "该方案已经分享过了" and that the offline attempt shows _unInternetObj. Each confirm goes through a fresh tap, as a user would.

For the copy tests, the expected content can no longer be the Xml constant, because nothing local supplies it. Online, I will compare the uploaded copy with what the test server serves at /files/plan.xml. Offline, I will compare the copy's xml with the fetched 107.xml and check that a png exists next to it. That png is the thumbnail fetch at work. Both tests should also check that the uploading tip is hidden.

Finally, the offline test should finish the round trip. It should turn offline off and reload Menu, then check that the server's row for 107 has the title 小户型改 and that the uploading tip is hidden. I still need to check that the existing start-up upload of OfflineUpdateProject entries reads files that are now present. If that assertion holds, rename offline, sync on the next online start and fetch-on-list all work together.